When a player's edit dialog is opened from the Super Snooper form and then cancelled, the form still writes a "Player manually edited …" event to the database and puts it at the top of the events list. This makes the event history falsely claim that a player was changed. Only edits the user actually confirms should produce an event. Cancelling should leave both the database events and the on-screen list untouched.

Right now, once fEditPlayer returns, the handler always builds sDetail from the dialog's controls: age, level, type (left out when the category is "---"), category, and an optional " STAR". It then calls db.DbSSAddEvent with the team and player name, and inserts the same text into lstEvents prefixed by the season and session code. It never checks how the dialog was closed, so a cancel records an event from whatever values the combo boxes happen to hold.

The fix is to look at the dialog's outcome first and skip the event block on anything but a confirmed edit. The close and the Nothing assignment must still run unconditionally. I'll key on fEditPlayer.Tag being "OK". That means the edit dialog has to set Tag to "OK" on its confirm path, and it probably needs to be cleared or set to something else on cancel or on the window close box. I still need to check how that dialog's buttons work. A DialogResult check would be the usual alternative, but it only works if the form is shown modally with buttons wired to DialogResult. Tag is simpler if the dialog is shown some other way, so I should confirm how it is shown before settling.

A test should open the dialog, cancel it, and confirm that no event row is added and lstEvents is unchanged. It should then confirm an edit and check that exactly one event with the expected detail text appears at index 0. Closing via the title-bar X should behave like cancel.